The module search and backplane code is hard to read and easy to get wrong. Platform checks compare against bare 1, 2 and 3. The serial-search loop fills every probe's protocol, parity, stop bit and checksum with raw numbers, and a comment is the only key to what they mean. The loop counter is called `slot` even though it is a network address. There are also a misspelled local and some redundant conversions. I want the file to read in named terms, with exactly the same runtime behaviour: the same ports, the same probe settings and the same search order.

Right now the OS platform is stored as a plain number. The catch block in platform detection sets `OSPlatform` to 1. `OpenBackPlaneCom`, `CloseBackPlaneCom` and the backplane slot scan then branch on `OSPlatform == 1` for NT, which uses port 0 and starts at slot 0, or on 2 or 3 for the CE variants, which use port 1 and start at slot 1. The serial search is worse. Sixteen nearly identical blocks build a `CIO` and assign `useProtocol`, `useParity`, `useStopBit` and `useChecksum` as literals. The only key is a comment: protocol 0 is DCON, 1 is RTU and 3 is ASCII; parity 0 is none, 1 is odd and 2 is even. A reader has to keep that mapping in their head to tell, for example, the even-parity DCON probe from the odd one.

The fix is to replace every literal with a named member. The project probably already has `Platforms`, `EProtocol`, `EParity`, `EStopBit` and `ECheckSum`, and using them keeps this file in the same vocabulary as the rest of the code. I am not adding new constants local to this file, because that would create a second source of truth. The `CIO` fields are `short`, so each enum value gets an explicit `(short)` cast. I am leaving the field types alone. Changing them would spread into `Protocol`, `IOAPI.uart_ChangeFormat` and `Document.LoadModuleINI`, and that is a larger change than a readability cleanup should be.

Behaviour only stays the same if the enum values match the old literals exactly. Before relying on them I need to confirm that `EProtocol.DCON` is 0, `ModbusRTU` is 1 and `ModbusASCII` is 3. I also need `EParity.None`, `Odd` and `Even` to be 0, 1 and 2, `EStopBit.One` and `Two` to be 1 and 2, and `ECheckSum.Disable` and `Enable` to be 0 and 1. For the platforms, `OSPlatform` is currently assigned and compared as an integer. I still need to check that `Platforms.enmWinNT`, `enmWinCE` and `enmWinCE5` fit how `OSPlatform` is declared and carry 1, 2 and 3. If they do not, the backplane port choice silently changes. Once the names carry the meaning, the protocol and parity key comment is redundant and can go.

A few small cleanups go along with this. The loop variable in the serial search becomes `address`, because it feeds `io.netAddress` and has nothing to do with slots. `cmdDegug` becomes `cmdDebug` in both protocol-query branches. `plugin_01` becomes `plugin`. I am removing `.ToString()` calls on values that are already strings: the concatenated type name passed to `CreateInstance` and `pnpString`. In the hex formatter, the `cnt` copy of `Cnt` is redundant, so the switch can use `Cnt` directly.

The edge cases to watch are the casts. `uart_ChangeFormat` still receives `(byte)io.useParity` and `(byte)io.useStopBit`, so the values have to be small non-negative integers, as they were before. In `CreateInstance`, the `char '.'` concatenation still yields a string without `ToString`. A null result from `CreateInstance` still throws on `Execute` and is caught as before.

A test should pin down the numeric values of each enum member used here against the old literals. That way a future reordering of an enum is caught instead of quietly changing the search. The test should also check that, for a given address and baud rate, the sequence of `CIO` settings sent to `GetModuleName` is the same as before. Finally, each platform value should still select the same backplane port and slot range.